The Type 2 charstring text output writes fractional deltas whenever glyph outline points are not whole numbers. Each move, line and curve operand is the raw difference between unrounded coordinates, so consumers that expect integer charstring operands either reject the output or round each delta themselves. When deltas are rounded one by one, the rounding error piles up along a contour and the outline drifts away from the intended points. The text form should contain integer deltas that sum back to each point's rounded absolute position, with no build-up of error across segments or contours.

Right now the routine tracks a current point in currentX and currentY, which starts at the origin and carries over between contours. Each contour emits an rmoveto from the current point to contour.Start. Then each segment emits either an rrcurveto made of three relative pairs (current to Control1, Control1 to Control2, Control2 to End) or an rlineto from the current point to End. After each segment the current point becomes segment.End. Every difference is taken between raw double coordinates, so any fractional input goes straight into FormatCoordinate as a fractional operand.

One option is to round each delta just before formatting. The code's structure suggests that, since everything passes through FormatCoordinate. But it would drift: each relative value would be rounded on its own, and the sum of the rounded deltas would no longer match the rounded absolute endpoint. I will round the absolute coordinates instead and take differences between rounded values. The current point also has to hold the rounded position, so the next rmoveto or rlineto is measured from where the previous operands actually left the pen. Because the current point is stored rounded, each new delta is an exact difference of two integers. Errors cannot build up along a contour or across the carry-over into the next contour.

Edge cases. Math.Round with no mode argument uses banker's rounding, so 0.5 goes to 0 and 1.5 goes to 2. That is consistent as long as I use the same call everywhere, which matters more than the exact tie rule. Negative coordinates round the same way. Control points are rounded only to form the curve's internal deltas and never change the current point. For the curve, the Control2-to-End pair is rounded from the absolute End, so it closes exactly at the same rounded End that becomes the new current point. Inputs that are already integers produce exactly the same output as before.

A test should feed a contour with fractional points such as 0.4 and 0.6 across several segments. It should check that every emitted operand is an integer. It should also check that the running sums of the rmoveto, rlineto and rrcurveto deltas equal the rounded absolute points, including across a second contour. A second test with integer-only input should confirm the text is unchanged.